The test host for the installer exposes its fake HTTP responder under the bare name `Server`. In an ASP.NET Core test factory that name is easy to confuse with the in-memory test server the factory itself provides, and it doesn't say what the fake is for: answering the installer's outgoing downloads of packages, module listings and prerequisite installers. The fake should carry a name that says it stands in for the download side, so a reader of any test can tell at a glance what it controls. Test behaviour should stay exactly as it is.

`InstallerHost` derives from `WebApplicationFactory<Program>` and holds a public `FakeServer` field called `Server`. `ConfigureWebHost` plugs that fake in as the primary handler of the default named `HttpClient`, so every URL the installer fetches is answered from its `Files` dictionary and logged in `Requests`. `Use` clears both before each test. The name is my problem. `WebApplicationFactory` already has a `Server` of its own, the in-process test server. A test that writes `host.Server.Files[...]` looks at first as if it were setting up the installer's own endpoints, when it is actually setting up the remote side the installer downloads from. I want the name to say "download source", so I'm renaming the field to `DownloadServer`.

I'm only renaming the field. `FakeServer` as a type stays, and so do its `Files`, `Requests` and the static `LastModified` that the versions test compares against. Those read fine once the field name gives them context. The rename has to reach the field declaration, the handler lambda in `ConfigureWebHost`, the two `Clear` calls in `Use`, and the class summary that mentions "answered by Server". Beyond that file, every partial of `InstallerTests` that touches it needs updating. That covers the fixed-source versions test, the deploy test that checks `Requests[0]` has no-cache set, the `Stage` helper, the module versions listing test, the prerequisite installer test, and the module deploy setup. The compiler will flag any use I miss. I should still search for "Server" in comments and summaries, because those won't fail the build.

No new test is needed. The existing ones already pin down the behaviour: versions come from the fake's files, the installer answers BadGateway once the files are cleared, the downloads send no-cache, and staging completes. If they all pass unchanged after the rename, it is behaviour-neutral.